Right now the document-type switch in the captions code in ElviZa.BLL.Managers hard-codes literal strings such as "Templates_Doc1" for each template caption. A typo in one of these would compile and only fail when the caption is looked up. I want each value to come from the strongly typed Captions resource accessors, so the compiler checks the keys.

The switch over x_DocumentType sets strKeySuffix for TOTAL, ITEM, PICK, COLLECT, DELIVERY and INVOICE. For each one it uses a hard-coded string literal that matches a resource key name. Any other value throws, with a message naming GetResolvedCaption(). Because these are literals, the compiler cannot tell whether a key exists or has been renamed. I am switching each case to the matching Captions property, such as Captions.Templates_Doc1, which ties each case to the resource definition.

There is one catch. A Captions property probably returns the localized caption text, not the key name. So strKeySuffix may now hold display text where it used to hold a key. I need to check how strKeySuffix is used further down. If it is used as a lookup key, the meaning changes and that code needs adjusting. If it is shown to the user directly, this is the fix. The default branch stays as it is.

A test should check every defined DocumentType and pin down the exact string each one resolves to. It should also check that an undefined value still throws.